When the HUD is shown with a non-wheel steering type after it was last shown with the wheel, it keeps the wheel and hides the left and right buttons. Every non-wheel type should show both buttons and hide the wheel, whatever came before.

In City2017GUIHUD the show path starts by putting the button containers at their hidden positions. Then it checks sterringType. For City2017UserSteeringType.Wheel it turns off leftButton and rightButton and turns on wheel. For any other type it does nothing, and the comment says the scene defaults are left alone. That is fine on the first showing. But once the HUD has been shown with the wheel, those objects stay in the wheel state. A later Show with ACCELERATOR, or any other type, still leaves the buttons off and the wheel on.

The fix is an else branch that sets all three objects the other way: buttons on, wheel off. Each showing then sets the state fully instead of depending on earlier calls, and I update the comment to say so. The existing tween ordering stays as it is. A test should call Show with Wheel, then Show with ACCELERATOR, and check that leftButton and rightButton are active and the wheel is inactive. It should then carry on with the speed-limit checks.